Module type IDs such as "DRONESTATION", "REACTOR" and "HAB" are typed as string literals in many scripts, including the production menu, the build menu, the tutorial and the life-support menu. A typo or rename would silently break filters and lookups. The IDs should be defined in one shared place and used everywhere.

Today MenuProduction.Set filters Core.slots with x.id == "DRONESTATION" and then casts the result to Modules.DroneControlStation to sum Production. If that literal ever drifted from the ID the module actually carries, the Where would match nothing and the value would read 0 with no error. The same pattern repeats across GameManager's tutorial steps, BuildMenu's SetTexts calls and MenuLifeSupport's GREENHOUSE and OXYGENGENERATOR filters. So the real issue is the scattered literals, not this one line.

I'm pointing every comparison at shared constants on Settings, such as Settings.ID_DRONE_STATION, rather than checking the slot's type with OfType. Type checks would fix this spot, but the tutorial and build menu still need the string IDs. For behaviour to stay the same, each constant must hold exactly the old literal, so I need to check the definitions. A test should confirm that a built drone station still adds to txtValue0 and that the tutorial still advances.